When the inertia calibration writes the motor inertia, it uses the bare device parameter number 5. It should name the motor-inertia parameter through the project's device-parameter enum, matching the other test steps. Magic numbers hide which parameter is written and break silently if the numbering changes.

In the inertia calibration step, both success branches pass the literal 5 to eNET.SetDeviceParameter to store newInert. One branch is the normal "New Inertia is accepted" case. The other is the override where TIVA rejects the value but we write it anyway. Each write is followed by a 100 ms delay. Nothing at these call sites says that 5 means motor inertia. The sibling inertia-with-tool routine resets and writes the same parameter, and another step writes parameter 11 as its default. Those are moving to the eDevPar enum in the same pass (J_MOTOR, RAWDATA), so this file should use eDevPar.J_MOTOR too.

I pass the enum member directly rather than casting to int, the way the lift-offset read does. That assumes the SetDeviceParameter overload that accepts eDevPar is probably available; I still need to check it. I also need to confirm that J_MOTOR maps to 5, so the device receives the same parameter. Behaviour should not change otherwise. A test should check that both branches still write newInert to the parameter number the device expects.